The dialog code in the MEPFilterManager add-in is cluttered with leftovers that make it harder to read. There are redundant casts on values that `Find<T>` already returns typed, throwaway out-variables that are never read, a one-use local, and an alias import kept only for one cast. The goal is to clean these up across the dialogs so the code reads plainly, without changing any behaviour.

In the slope dialog, the scope selection picks one of three radio buttons with a conditional expression and sets `IsChecked` on it. The first branch casts `selRadio` to `ToggleButton`, which is the only reason the `ToggleButton` alias import exists. `Find<RadioButton>` returns `RadioButton`, and `selRadio` is probably a `RadioButton` too, since it sits beside `slScopeView`. If so, all three branches already share a type, the cast is dead weight and the alias can go. I should confirm how `selRadio` is declared before I drop the cast. If it were typed as something broader, the conditional would stop compiling. In `ReadSettings`, `int bad` is declared only to receive the out-parameter of `SizeRule.Format` and is never read, so a discard `out _` says the same thing more honestly.

The same pattern turns up in other dialogs. The support dialog has an unused `bad` and a `pipes` temporary. `NavisGroupDialog` is full of redundant casts like `(RadioButton)Find<RadioButton>(...)` and `(ButtonBase)cancel`. The kinds table assigns a local `grid` that is used once. I'll tidy those in the same pass. This is purely cosmetic, so nothing should change at runtime. The check is that the add-in builds, and that the saved slope and support tables and the chosen scope round-trip the same as before.